The stamp duty register and client bill fees reports no longer build against the current report library. Its data methods now appear to take the status message by reference instead of as an output parameter, and our data-access calls still pass it the old way. Both reports need to call the library correctly again and keep their behaviour. A status that starts with "OK" should return the data. Any other status should return null, and so should any failure. Without this the data-access layer, and every report screen built on it, cannot compile or ship.

Today GetDataForStampDutyReg declares vResult without a value and passes it to vMainReport.GetDataForStampDutyReg as an out argument, along with the stamp duty criteria and a final true for list-form data. The client bill fees method does the same with GetClientBillFeesChgData. After each call the code trims vResult, takes its first two characters, and returns null unless they equal "OK". The library's status parameter is probably now a ref parameter, which is why the out keyword no longer matches. Other report classes in this layer have the same mismatch: obligation bill, Zentech export, GST tax payable, transaction type and LD finance.

I will switch both calls to ref and give vResult an initial value of "". A ref argument must be definitely assigned before the call, so the bare declaration would not compile. I could wrap the library or go back to out, but the library signature is what it is, so matching it at the call sites is the smallest fix. It also matches what the sibling classes need. For the client bill fees method I still need to check where its vResult is declared and make sure it is assigned before the call.

Starting from "" has a consequence. If the library returns without setting the status, trimming gives an empty string and Substring(0, 2) throws. The catch then returns null, so that case still ends in null, just as a short status did before. The comparison itself stays the same, and any status beginning with "OK" is accepted.

A test should check three cases. An "OK…" status returns the table. A non-OK status returns null. An empty or one-character status also returns null, and the exception must not escape the method.